The geometry module does not compile cleanly. The offset-curve construction and the `limiter` routine of this curve type sample points through `Uproj`. That does not match the point-at-parameter accessor that the curve types use elsewhere, and it is inconsistent with the renaming happening in the sibling files. Also, `limiter` here demands the `Reste` flag. The circle and the other curve type now let callers leave it out and get `False`. I want this file to use the common accessor and to take the same `limiter` signature, so the module builds and callers see one consistent API.

The file builds a parallel curve at a given `Distance` in the plane of `Nrm`. It samples the curve at parameter `U` and takes finite differences for the tangent: forward at `U = 0`, central inside the loop, backward at `U = 1`. It then offsets each sample by the cross product of that tangent with the normal. `limiter` also samples the curve between 0 and `U_Lim`, or between `U_Lim` and 1, to rebuild `Lieu`. Every one of those samples goes through `Uproj(U)`. Elsewhere, though, the point-at-parameter accessor is `PointU`, which is now being made the default property of `CourbeLT`. Callers in other files are being moved from `.Item(U)` to `.PointU(U)`, and the circle moves from `ProjAlpha`/`Alpha` to `AlphaPoint`. So `Uproj` is probably a stale name that no longer resolves, or at best a second spelling of the same thing. Either way, this file should say `PointU` like everyone else.

The fix is a straight rename of each sampling call, `Me.Uproj` included, to `PointU`. I considered leaning on the new default property and writing `Me(U)` or bare indexing. That would compile too, but the explicit name reads far better in finite-difference code, and it matches what the other files are doing. I also don't want to add a `Uproj` alias back. That would keep two names for one operation, which is exactly the drift being cleaned up. The arithmetic around the calls stays as it is: the rounding of `X` to an even reciprocal, the loop bound `1 + Ecart - X`, and the `X / 2` margins in `limiter`. Only the accessor changes.

The second part is the signature of `limiter`. The circle and the other curve type now declare `Optional ByVal Reste As Boolean = False`. This one still requires it. If callers dispatch on the same call shape, which is likely given `Monter`/`Démonter` and the generic entity handling, a two-argument call would fail here only. Making `Reste` optional with `False` keeps every existing three-argument call valid and lines the three types up.

Behaviourally, the rename only preserves results if `PointU` returns what `Uproj` returned for `U` in [0, 1]. `PointU` clamps `U < 0` to 0, and probably clamps the top end too. The loop evaluates `U - Ecart` and `U + Ecart`, which can fall just outside [0, 1] near the ends, so clamping there matters. I still need to confirm that the old `Uproj` clamped the same way, or the tangents near the ends could shift slightly. Other callers of `Uproj` elsewhere in the project still need a search as well.

A test should build a simple curve, for example a straight segment or an arc. It should check that the parallel curve keeps a constant distance from the source at the interior samples and at both ends. It should also check that `limiter` called with two arguments behaves exactly like passing `False`.